When the pipe-network command draws its objects, they do not land on the layer the user has selected in the active trade (Gewerk). They should be placed on that selected layer, so that pipes and fittings end up in the right trade, and so that the trade-based checks and per-layer object lists see them.

The constructor of this command stores the user repository and the BauteilAnbindungsService, and it reads the drawing type from shared configuration. It never sets LayerID. Whatever the command creates therefore probably takes a default layer rather than the one picked in the active trade. Other parts of the work depend on the layer: LogicalLayer.Cadobjects now filters entities by CadLayerID, and a connection's Element looks up the Gewerk through its parent entity's LayerID. Connections of objects on the wrong layer would get that layer's GewerkIdAttribute, or none if it has no Gewerk.

I will set LayerID in the constructor. It comes from IHaustechnikContext, resolved through ComponentInterface.Instance, and is the AktivesGewerk's SelectedLayer CadLayerID. When no layer is selected I use a null-conditional, so LayerID stays null and nothing throws. Reading it once at construction is simple, but the command then reflects the layer chosen when it was created. I still need to check whether the command is rebuilt per run. A studio test should run the command by name and check that the new entities carry the selected layer's ID.